The media type panel in the grid component misbehaves in a few ways. Marking the data as changed does not tell bound controls that a save is pending, so save indicators stay stale. Opening a case with no media types crashes the load. Triggering a read twice before the first one finishes starts a second load. Reloading after a save crashes if two saved entries share the same name. The panel should handle all of these without errors.

The mark-changed command writes mSavePending directly, so no SavePending change notification fires and anything bound to it stays stale. I'll assign the property instead, and keep the !mSavePending guard so the notification only goes out on a real false-to-true change. ReadMediaTypes currently returns early only when MediaTypes already holds items. A second call made while the first read is still in flight finds the list empty and starts another load, which would probably add the items twice. There is already a LoadingMediaTypes flag, so I'll add it to the early-return check. I still need to confirm the read path sets that flag before it starts the task.

In the read continuation, t.Result.ElementAt(0) throws when the case has no media types, and the fault check doesn't catch that. I'll use MediaTypes.FirstOrDefault() instead, so an empty result leaves CurrentMediaType null. Selecting from the collection just filled also keeps the read path in line with the save path. After a save, SingleOrDefault matching on curMediaType throws if the saved list holds the same name twice. FirstOrDefault picks the first match and still gives null when the name is gone. The main thing to check is whether anything downstream handles a null CurrentMediaType. Tests should cover several points. The mark-changed command should raise the SavePending notification. An empty result should leave no selection and no exception. A second read request during a load should do nothing. A duplicate name after a save should select the first match.